The MoveFinishMessageDialog constructor declares a temporary local, strGlossaryTemp, that is used only once. It holds the glossary string 80039 before that string is parsed into the link offset. This adds clutter without adding meaning. Tidy it up to match the cleanup going on elsewhere in the FileDownloader code. The dialog's link area must behave exactly as it does today.

Right now the constructor sets DescriptionLinkLabelText from glossary entry 80037. It then copies DescriptionLinkLabelLinkArea and sets Start to the text length plus 2. Next it stores Glossary.GetString(80039) in strGlossaryTemp, adds int.Parse of that value to Start, and writes the area back. The local is declared outside the try, but nothing after the parse reads it. It is a single-use temporary, the same pattern I am folding away in GetBackupFilePath, GetDefaultFilePath and the other methods in this pass. So I'll pass the GetString call straight into int.Parse and drop the declaration.

The behaviour has to stay the same. GetString still runs inside the try. If the string is not a valid integer, int.Parse still throws, and the existing catch(Exception e) still handles it. The order of assignments does not change. There is no new logic to test, so a quick manual check that the link still highlights the same span is enough.